A few local variables in the PRAL fiscal adapter have placeholder names, such as `sealed_` for the stored protected token and `said2` for the refusal message. These names say nothing about what the variables hold and make the token-handling and rejection paths harder to read. Give them descriptive names without changing any behaviour.

In `PralFiscalAdapter`, when the environment is not "fiscal_component", the code reads `submission.Profile.TokenProtected` into `sealed_`. It throws `FiscalNotSentException` if that value is empty, and otherwise passes it to `_secrets.Unprotect`. Later, any FBR code other than 100 builds a rejected `FiscalAnswer` from `said2`, which holds `Message(ok, result.StatusCode)`, and falls back to "code {code}". The trailing underscore and the "2" suffix seem to have been added to dodge name clashes, probably with the `sealed` keyword. They describe nothing. I'll rename them to `protectedToken` and `refusal`, which match the surrounding comments ("a refusal", the protected token).

This is a pure rename inside method scope, so behaviour, messages and control flow stay as they are. The one thing to check is that the new names don't shadow or collide with any other local or member in those methods. I'm doing the same kind of tidy-up in the other services touched alongside this one. No new test is needed, though the existing adapter tests for the missing-token error and the rejection message should still pass unchanged.